A new player's first roll on the Office level may come out the same on every fresh start. If it does, every new player sees identical difficulty, objective and loot. We want a test that starts a fresh world several times, rolls once, and checks that the outcome is not always identical.

Each World.Run builds a fresh world, so nothing the roll produces survives into the test body. To compare rolls across runs, I need a way to hand a value out of the world. The test class uses plain static helpers run inside World.Run. I'll add a RollOnce helper that goes to the map, selects the Office squad, ticks the engine once and presses the roll button on the RollPanel. It then reads the saved roll for "Office" through InventoryManager.GetCurrentRollDataForLevel. It stores Difficulty, GameObjective and Loot as one joined string in AppDomain data. I use AppDomain data rather than a static field because a static may not survive whatever isolation World.Run sets up. That is probably why the other tests assert inside the world instead of returning values.

The test runs this five times, collects the strings with AppContext.GetData into a set, and asserts the set holds more than one value. Five runs keep a small chance that a properly random roll repeats the same result each time. That risk is lower the more outcomes the roll can produce. I'm choosing a loose "not all equal" check rather than asserting any distribution.